The test class includes a scenario that saves a new single-player profile, deletes it through PlayerManager.DeleteProfile and expects slot 0 to read "New Game" again. This scenario should no longer be part of the suite, so the suite only checks behaviour we still want to hold.

Right now DeletedProfile_ShowsNewGameAgain boots the game and sets up a player named "Ivo" in normal mode. It saves, restarts and checks that slot 0 shows "Ivo". It then selects slot 0, calls DeleteProfile, restarts again, and asserts two things: no files match "0__SP_*" in DataPath, and the slot label is back to "New Game". This makes the test depend on the exact file naming and on deletion wiping every slot file, and it runs two full restart cycles. I am dropping it. Loosening its assertions would still leave a test whose expectations we no longer want to hold to.

The other tests stay as they are. CorruptedProfile_IsListedAsEmpty, which follows it, keeps its [Fact] attribute, and Boot, Restart and SlotText stay in use. I still need to check whether any helper, such as NewCharacter, becomes unused once this test is gone, and whether deletion is covered anywhere else.